In the Timeblock screen's results grid, every column gets the same width. The Name column is too narrow for typical names, while short values such as Rating sit in wide columns with space to spare. Long headers like "Satisfaction Rate" and "Compulsory Blocks" may also get squeezed. The columns should be sized in proportion to what they hold, so names are readable without manual resizing.

Right now the designer code for this grid sets only HeaderText, Name and, for all but Name, ReadOnly on colName, colAlgorithm, colDistribution, colCompulsoryBlock, colSatisfactionRate, colRating and colStatus. None of them sets a FillWeight, so all seven share width equally. That happens if the grid uses fill auto-sizing, which I infer from how they split the width but still need to confirm on the grid itself. Otherwise FillWeight has no effect. Names hold the most text, Rating the least, and the two long headers need more room than a short one like "Status".

I want relative weights, not fixed pixel widths, so the columns keep scaling with the form. Name gets 200, Satisfaction Rate 130, Compulsory Blocks 110, Distribution and Status stay at 100, Algorithm 90 and Rating 80. Fill weights are only proportions, so their total does not matter. The same batch of work adds a Time Block column to the groups grid and widens that grid's panel share from 40 to 45 percent. That is separate from this grid, so nothing here depends on it. A test is mostly visual: at a normal window size, Name should be clearly the widest column, Rating the narrowest, and no header should be truncated.